The chart controls misbehave in two edge cases. When a series has no volume at all, the volume bars land in nonsense positions because the position math divides by the maximum volume. When the control is only slightly taller than its padding plus the volume strip, painting goes ahead even though the price band has no usable height. The charts should handle both cases cleanly, with zero-volume series drawn at the bottom edge.

ToVolumeY computes (_maxVolume - volume) / _maxVolume in float. When every entry has zero volume, _maxVolume is 0, so this is 0/0 and gives NaN, which then spreads into the bar coordinates. I'll use a factor of 1 when _maxVolume is 0. That puts every such bar at Height - Padding.Bottom, which is the same edge that zero volume already maps to, so nothing looks different from a normal series with a zero entry. I prefer this over skipping the volume drawing, because it keeps the mapping in one place and gives the same result in every caller. The sibling chart control has the same formula, so it gets the same guard.

Second, OnPaintSurface's height check only returns early when Height - Padding.Top - Padding.Bottom - VolumeBarsHeight is zero or less. ToY also leaves a 40-unit gap, so the price band can be zero or negative while painting still runs. Both controls need to subtract 40 in that check. Tests should cover an all-zero-volume series, which should give finite y values at the bottom edge, and heights just below and just above the 40-unit threshold.